The Arc modifier does nothing in ForceRadius mode when the angle field is under one degree, even though that mode bends by radius and does not use the angle. Bending is also measured from the wrong horizontal origin whenever the pivot is not zero. A forced radius should bend the graphic whatever the angle is, and the pivot should place the bend correctly.

ModifyVertices returns early when the graphic is null or when the absolute m_angle is under one degree. That guard also keeps ForceAngle from dividing by a near-zero angle. It is applied to every mode, though, so a ForceRadius arc with m_angle left at 0 leaves the mesh flat. I want the angle check to apply only when m_mode is not ForceRadius. The null check stays for every mode. A second problem is in how each vertex's horizontal offset, width1, is computed. The code subtracts pivot.x, a normalized 0..1 value, from a pixel position. I want to subtract min + pivot.x * width instead, which scales the pivot across the measured extent.

With a zero pivot and a rect starting at 0, min is probably 0, so the existing assertions in the test should still hold. I am extending that test and renaming it to cover forced radius as well. It sets m_mode to ForceRadius, m_angle to 0 and m_radius to 100, then rebuilds and pins vertex 2 at (168.294, 8.06), rounded to three places. This proves the zero angle no longer short-circuits the bend in that mode.